When one incoming file fails during a pass, for example a parser error, a missing tool, or a file that cannot be moved, the remaining files in that batch are not processed at all. A failed conversion import can also leave the working directory pointing at the Ixlevo/Outcoming folder, so later handlers build wrong paths. The failure should be logged and flagged, and the other files should still be handled. The working directory must always be restored. Handles of started external programs should also be released.

Right now ProcessFiles walks the files in the processing folder with a plain foreach. The body runs several handlers in turn, decided by file name: BELPOS, EANTAB, LAGERTAB, FIRMA, ART, the SBS billing run, SBSSCAN.INF and the configured outcoming name pattern. There is no exception handling around any of them except the silent catch around BeendeProgramm("SbsScan"). If anything throws, such as a parser, a File.Move or StarteProgramm, the exception leaves the loop, and every later file in the batch waits for another pass. If the same file keeps failing, the files behind it can be starved indefinitely.

I'll wrap the whole per-file body in a try and add a catch that logs "Fehler <ProcessFiles>" with the path and the exception text, then sets Startup.Fehler. That reuses the error flag the rest of the server already uses, so a failed file is visible the same way a failed document is. I prefer this to catching inside each handler because the handlers share nothing that needs separate recovery. One catch per file is the smallest unit that keeps the batch going. Catching around the whole loop would not help, because the loop would still stop. The "Done." log moves inside the try, so it only appears for files that really finished.

The working-directory problem is separate. Before calling bw000632.exe with only a bare file name, the outcoming branch calls Directory.SetCurrentDirectory(Configuration.Outcoming), and it restores the old directory only on the success path. Once the per-file catch exists, a throwing import would no longer abort the pass, and every following file would run with the wrong current directory. The SBS and SBSSCAN branches build their tool paths from Directory.GetCurrentDirectory(), so they would break too. I'll put the import in a try/finally so the restore always happens. The PALM.DTA import in the export path has the same pattern, so it gets the same treatment. The method that starts and waits for a process also never closes its Process object, so I'll add meinProzess.Close() at its end to release the handle.

There are edge cases around what "retry next pass" means. A file that throws before it is moved stays in the processing folder and is tried again. That covers a parser exception, or a failure in the SBS branch before the move to IncomingProcessed. But the outcoming branch moves the file into Configuration.Outcoming before importing, so if bw000632 throws, that file stays there and is not retried from the processing folder. I should keep the comment honest about that, or at least not promise more. If an SBS run fails after copying, ABR.DAT may stay behind, but the next run deletes it before copying, so that is harmless. The split of Configuration.OutcomingDateiname is also inside the try now. A name without a dot therefore throws for every file and gets logged per file instead of aborting the batch. That is noisy but better than before. Unmatched files are still deleted, which does not change.

Other parts of this change follow the same idea: the worker loop gets its own try, registry keys are closed, and the importer and exporter are created so that unknown names throw instead of returning null. Those line up with the logging and flagging here, but nothing in this file depends on them.

A test should put a file that fails ahead of a valid one in the processing folder, for instance an ART file whose handler throws. It should check that the valid file is still processed, that the failing file stays in place, and that Startup.Fehler is set. A second test should make the bw000632 call throw and assert that Directory.GetCurrentDirectory() afterwards equals its value before the call.